The packing-list report windows name their local list of packages `Pacote`, with a capital letter. That clashes with C# local naming and reads like the `viewModel.Pacote` property it wraps. We want consistent lowercase local names across these report views, with identical report behaviour.

In the window's load handler, the single `viewModel.Pacote` is wrapped in a `List<PedidoModel>` because the report data source needs an enumerable. That list is a local called `Pacote`. It is passed to the `ReportDataSource` named "PedidoDS". The capitalised local is easy to confuse with the property it holds. I'll rename it to `pacotes`. The plural fits because it is a collection, and lowercase is the normal style for locals. Only the declaration, the `Add` call and the `ReportDataSource` argument refer to it.

The sibling packing-list view builds the same list the same way, so I'm renaming it there too to keep the two matching. The data source names, the `QtdeRestante > 0` filter and the `Codigo` ordering for "PedidoItens" all stay untouched. Nothing changes at runtime, so no new test is needed. Opening the report should still show the package header and the same filtered item rows.